When a user taps a gift that can't be opened, for example because it expired before the tap, the loading popup stays on screen indefinitely. The page also never counts as loaded. When the gift stays closed, the user should be left on the gift details page with the popup gone.

Right now GiftTapped shows a loading popup and depends on ImageSuccess or ImageError to hide it once the cover image of the opened gift loads. If the open fails, the catch block only logs the error and shows an alert through ErrorLogger. The existing comment even admits that the popup stays visible when no image load follows. The same happens on any path where the gift doesn't end up opened, such as one that has expired by the time of the tap. No image load is triggered on those paths, so nothing ever hides the popup.

I don't want to hide the popup in the catch block alone, because a non-exception path can also leave the gift closed. Instead, after the try/catch, I'll check IsOpened. If it's false, I'll set IsContentLoaded and await HideLoadingPopupAsync on the navigation service. An opened gift still leaves the popup to the image callbacks, so the two paths don't hide it twice. The doc comment and the catch comment need updating to match. A test should make a gift expire before the tap and then check that the page is still the gift details page and still prompts the user to tap the gift to open it.